The trader investment job tests cover the profitable path and margin recovery. They do not cover two things players can hit. The first is the losing path. Once a trader's guaranteed early profitable trades are used up and a trade misses, the holding should be sold at a loss and the trader should come back disabled. The second is persistence. Trader 112's margin skill (skill 228) should still be there after the game is saved and restarted. I want both behaviours pinned down by scene-level tests, so a regression in loss selling or in skill persistence shows up before release.

Today's job tests boot a played game, hire a trader, take an offer from the investment panel and drive it to a sale or a margin recovery. Every loss scenario there runs through trader 112's margin trading. Nothing exercises an ordinary trader's trade going wrong once the early guaranteed profits run out. Nothing checks that a hired trader's skill survives a reboot from the saved data directory.

For the loss case I want the game forced into a miss without changing production code. Setting InitialConfig.InitialTraderInvestmentProfitCount to -1 probably removes any guaranteed profitable trade. Setting GeneralConfig.MaxTradeChance to 0 removes any chance of a good trade. Setting buy_recommend_remain_time to 1 in the boot SQL brings an offer up quickly. After buying and reaching the sale, I assert the sell price equals BuyPrice minus SellChangePriceUnitMultiplier times ChangePriceUnit, within 3 decimal places. I also assert that the recover button is active, that TotalSellPrice is below TotalBuyPrice, and that clicking sell credits exactly that amount. Last, the trader should reach ActionType "Disabled" within the RunUntil limit of 20. This checks the money and the trader state, not just the price.

For persistence I move the user onto world map 2, which the existing margin test already does. I dismiss the starter trader with DismissUserTrader, hire 112, and capture Application.persistentDataPath. Then I quit and call GameScene.Boot with that path. Reading the trader back with GetUserTraderByTraderId(112), its TraderSkill.SkillId must be 228. This is a real restart through the boot path, not a reread of in-memory state. Whether the skill comes back depends on how the trader is loaded from the saved rows, and that code still needs a look if the test fails.

Both tests end with GameScene.Quit so no scene state leaks into the next one. They reuse the class's existing Hire, Offer and Sale helpers. Turning an offer down is covered separately at the rules level, so these tests stay focused on the panel flow. One thing to watch is that changing the config values in place may leak into other tests if the config objects are shared. That probably holds only if Boot reloads the config each time, which I should confirm.